The test that checks saved calculation values come back when the form reopens leaves its Calculation.json behind in the application startup folder. Later tests or manual runs then start from stale values. The test should clean up after itself so the folder ends as it began.

Right now SavedValuesAreBackWhenTheFormOpensAgain deletes Calculation.json under Application.StartupPath before it opens frmCalculation, so it starts clean. It then sets fields such as txtAI1 to "0.5", which the form probably saves to that JSON file. It checks that txtAI1 and txtAO4 come back, closes the form, and stops. Closing the form most likely writes the file again, so the file stays on disk. Any other test or run that reads it would quietly pick up "0.5" and "12" in place of defaults.

The fix is to delete the file again after form.Close(). I'll put the combined path in a local so the delete at the start and the one at the end point to the same file. A try/finally or a TearDown would also clean up when an assertion fails. But this test builds its path inline and has no fixture hooks, so a second delete at the end is the smallest step. File.Delete does not throw if the file is missing, so a form that never writes the file is fine too. The known gap is that a failed assertion skips the final delete. The next run still starts clean because of the delete at the top.